Group file download requests are queued with the user type written as the bare number 13. A reader can't tell it means "group", and it can drift if the meaning changes. The enqueueing code should state the group user type by name, with the same behaviour as now.

In this file, two spots build a Hashtable for DownFileTask.downfileQueue with "fu" taken from the message's JSONCONTENT "mb" field, "futype" 1, "usertype" 13 and "msgid" set to the message's MID. The 13 is a magic number that stands for a group sender. The same literal appears in at least two other chat files that enqueue downloads the same way. I want all of them to use the existing userType enum in IMTalk.Context, writing (int)userType.group. That way the intent is readable, and the sites stay in step with whatever value the enum holds.

This only works if userType.group is actually 13. Otherwise the download task would get a different value and route files wrongly, so I need to check the enum definition first. The cast to int keeps the boxed value in the Hashtable an int, which is probably what the consumer unboxes. I'll also search for other places that compare against or pass usertype 13. A test should confirm that a queued group download still carries usertype 13.